In DialogPlayerSaid, the saved copy of the blur color is called _blurColor2. That name gives no hint that it holds the starting color, which end lines use as their base and which normal lines restore. The field should have a name that says what it holds, so readers don't mistake it for a second color.

DialogPlayerSaid copies _blurColor into a private field in Awake after base.Awake runs. When a line is shown, a non-end line puts _blurColor back to that saved value. An end line builds a new color from the saved rgb with alpha 0.9. So the field is the untouched original that keeps an end line's stronger alpha from carrying over, but the name _blurColor2 reads like a separate color. I'm renaming it to _originalBlurColor, which matches the existing summary comment. I'm not restructuring, because the logic is correct.

The field is private, so the only uses to update are the assignment in Awake and the four reads in the show path. Behaviour doesn't change. Nearby dialogs have similarly vague locals and parameters, such as i, vp, text and component, and those get the same kind of rename. A test only needs to check that an end line followed by a normal line restores the original alpha.